The back office needs somewhere to put the label's online settings it fetches: trial length and popup delay, buy, renew, support and product links, install and uninstall links, update flags, phone number and the like. Today the shared Global class in Helper only carries TrialExpired, so the app and callers cannot read these values.

The Global class in the Helper namespace now holds only TrialExpired, a public static flag that the app sets from its licence check. The back office (Bo.Backoffice) fetches the label's settings, either from the server or from its cache. Callers and tests then read them straight from Global, as with Global.TrialWillLastDays, Global.BuyLink and Global.Support. Those fields don't exist yet, so nothing builds. I'm following the pattern TrialExpired already uses: plain public static fields with no wrapper object. That fits how the example program and the tests use them, and the tests reset a value by assigning it, as in Global.TrialWillLastDays = 0.

SplashPopupTime is a DateTime, so I need to add using System. WillExpireDays stays a string, probably because the back office hands it over as text. Any default besides null, false or zero is the Backoffice's job. A test should check that constructing Backoffice fills these fields and that the values return from the cache after the settings file is gone.